FixHackProfileCurveModelInner has two faults when it corrects the top or bottom profile curves of a wall frame. First, a non-line curve, such as an arc, in the sloped segment pass makes the whole pass fail. Second, when anything throws, the exception is swallowed and topCurves and the profile model's side, top and bottom curve lists are left half updated. That leaves geometry later framing steps cannot trust. Arcs and other curves should be shifted the same way lines are. If the method still fails, every list it touches should end up exactly as it was before the call.

Right now the method replaces entries of topCurves in place inside a loop. The profile model is also changed somewhere in the try block. For each curve that is not skipped, it does (current as Line).MoveLine(perpendicularySide * delta). If current is an Arc or any other non-Line curve, the as-cast gives null and the call throws. The bare catch swallows that, so the loop stops partway. Some entries are already moved and others are not. The existing comment admits both the arc problem and the partial state.

For the arc case I'll branch on whether current is a Line. Lines keep using MoveLine, so their behaviour does not change. Anything else goes through CreateTransformed with a translation by the same vector, perpendicularySide * delta. A translation is the same rigid shift MoveLine presumably applies, and it works for any Curve subtype, so there's no need to write per-type helpers for arcs, ellipses or splines. When delta is 0 for horizontal lines, the result is still a new line that is not shifted, as before.

For failure handling I'll snapshot the lists before the try: topCurves, and the model's LeftSideCurves, RightSideCurves, TopCurves and BottomCurves. The catch then restores each one in place. The lists must be refilled with Clear and Add, not reassigned, because callers hold references to them, and topCurves is a parameter. Shallow copies are enough. The code swaps in new curve objects and, as far as I can tell, never mutates existing ones, but that is worth confirming in the join-fixing step. Everything is null-conditional, because the model or one of its lists may be null, and the restore helper skips null targets or snapshots. topCurves may also be the same list instance as one of the model's lists. In that case the restores write the same snapshot twice, which is harmless.

Tests should cover three things. A profile containing an arc among sloped segments should come out with the arc translated by the expected offset and the lines moved as before. A forced exception partway through should leave all five lists equal, element for element and in order, to their contents before the call. A null model should not throw from the restore path.